The title's downloader state does not build cleanly. It imports the downloader class as if it were a namespace. It also writes a bare `Static` everywhere, and that name now has two meanings here. One is the engine-wide singleton that owns the package container, the remote-resource flag and the download queue. The other is the title states' own singleton, which now holds the record of what has already been downloaded. The file needs to build again, and each call needs to reach the object it means, so that resource checks, downloads and cancellations keep working and the download record can be reset.

Right now the file opens its namespace block with `using NBase.NObject.Downloader;`. Everything else treats `Downloader` as an object: `Static.Instance.Downloader.AddDownload`, `CancelDownload`, `Exist(sort)`, `CurrentWWW`. So it is a class, and a plain using directive can't name a class. What the file really wants is the types nested in it, probably `Pack`, `TableInfo` and the download item, so they can be written unqualified. That is a job for `using static`, so I'll switch the directive to that form.

The larger issue is `Static`. The file also imports `NBase.NObject`, whose `Static.Instance` carries `PackageContainer`, `RemoteResource` and `Downloader`. The title states now have their own singleton in `NGameProcess.NTitle.NState`, which owns the new download record. The reset path at the bottom of the file has to clear that record with `Static.Instance.DownloadInfo.Clear()`. The usings sit inside the `NDownloader` namespace declaration, so lookup checks them before it reaches the enclosing `NTitle.NState` namespace. That means a bare `Static` would probably resolve to the `NBase.NObject` one, or clash with another imported `Static`. It would not reach the title one. Whichever way it goes, one meaning or the other is wrong.

I could rename one of the singletons, but both names are used far beyond this file. I could also qualify only the title calls and leave `Static` bound to the NBase one. I'd rather have the short name point to the title singleton. In this folder that is the local meaning, and the new record code will keep growing around it. So I'll add an alias, `using Static = NGameProcess.NTitle.NState.Static;`. An alias in the same declaration wins over types pulled in by a using-namespace directive, so the name is settled without relying on lookup order. Then every engine-wide use gets spelled out as `NBase.NObject.Static.Instance`. That covers clearing the package container in `Start` and again in the reset path, setting and reading `RemoteResource`, queueing packs and tables, the polling loop, and the four cancellation sites. Nothing else about those calls changes.

I'll also drop `using Common;`. The one place that needs it already writes `global::Common.SingletonMonoBehaviour<global::NHandler.Main>`. Keeping the namespace imported only risks another name collision. I still need to check that nothing else in the file leans on that import unqualified.

Edge cases are mostly about mixing the two up. The reset path clears the package container on the NBase singleton and then the download record on the title singleton. Those lines must keep their order and their targets. Cancelling by `Sort` stops the whole batch, as the comments say, and that must still go through the NBase downloader. I also need to look for any unqualified `Static` I might miss, such as the nested state classes or a use of `Static.Instance.Title` that expects the NGameObject one. Any miss would now silently point at the title singleton, or fail to build.

Since this is mostly name resolution, the first check is that the file compiles with no ambiguity errors. Beyond that, a test should pin down a few things. A fresh title start should empty the package container and set `RemoteResource` from `ClientLogic.NXml.Config.ResourcePatchUse`. Queued packs and tables should reach the shared downloader. A failed pack or table download should cancel its sort on that same downloader. The reset should leave both the package container and the download record empty, so the next check reads the record file again.